The high-score code in the Android game copies the player score list in a roundabout way. It builds an empty list and then fills it in a second step. Tidy it so each copy is made in one clear step. Ranking, trimming and lookup results must not change.

When PlayerScoreManager holds more than 100 entries, the code orders it by Score descending and takes 100. It turns that into a list with ToList, then adds that list again into a fresh empty List<PlayerScore> with AddRange. The extra list is a wasted allocation. I can keep the ToList result as temp, then clear the manager and fill it back from temp. This still materialises the query before the clear, which matters: a deferred query read after Clear would see an empty source. The comment above relies on OrderByDescending being stable, and that is untouched. Later, where temp is a snapshot of the manager taken before the loop, I use the List constructor that takes a collection in place of new-then-AddRange.

Behaviour should be identical. A test should check that trimming keeps the top 100 in the same order, ties keeping their stored order. It should also check that the snapshot used for the index search matches the manager's contents. I'm making the same kind of cleanup elsewhere, folding a separate declaration of tmp in RandomBackground into its assignment.